In TokenChipsFly, the value for each particle's fraction of flight completed is held in a variable named `num`. The name says nothing about its role, which makes the curve timing and thresholds harder to follow. Give it a descriptive name, with behaviour unchanged.

Inside the particle loop, `num` is set to the particle's elapsed energy (startEnergy minus energy) divided by flyTime. It is then used three times: it is raised to the power 1.2 to get `time` for the Bezier curve, it is checked against 0.1 so the emitter's own motion is left alone early in the flight, and it is checked against 1 so curve placement only happens within the flight and when cp holds at least six control points. The comments already call this value the particle's progress, but the code calls it `num`, so a reader has to match them up by hand.

Renaming it to `progress` at its declaration and at all three uses fixes that. It is a local rename, so nothing outside the loop needs to change. `time` already fits what it does and stays as it is. The exponent, the thresholds and the Bezier6 call stay the same, so flight paths should not change. A quick play-through of the chip animation is enough to confirm that.